The encryption classes, starting with the base one, need a shared way to encrypt and decrypt with a password, and nothing in the library provides it yet. They need to handle text, which should come back as Base64, and raw bytes. A blank password should fall back to a built-in pass phrase so callers are not forced to supply one. Encrypting the same text twice should not give the same output. The password dialogs also want a 0–100 score for how strong a password is. Without all this, the encrypted builders have nothing to rely on.

Right now this file ends with ViewPasswordWritePropertiesConverter, and it holds no encryption routine. The encryption classes (the summary I'm writing names EncryptionBase) probably expect one helper they can call for both strings and byte arrays. I'll put it here as a NotInheritable class with a private constructor and only Shared members. It is a pure utility with no state, so there is no reason to create or subclass it.

For the cipher I use Aes.Create() and build it in one private CreateCipher function. That way, encryption and decryption cannot disagree about how the key is made. The 256-bit key comes from Rfc2898DeriveBytes with a fixed salt and 1000 iterations, and I take 32 bytes from it. When the password is Nothing or empty, the fixed pass phrase is used in its place. This keeps the Optional Password = "" overloads usable without any extra setup.

The IV is generated fresh on every encrypt call. The obvious shortcut is to derive the IV from the password the same way as the key, but then equal plaintexts would give equal output. So each result starts with its 16-byte IV, followed by the cipher text. The decrypt side reads the first IVLength bytes back as the IV and decrypts the rest from offset IVLength. Each blob then carries everything needed to decrypt it, and callers do not have to store a second value.

The string overloads wrap the byte overloads. Text is encoded as UTF-8, then converted to Base64 on the way out and back from Base64 on the way in. A Nothing or empty string goes straight to String.Empty in both directions and skips the cipher. An empty input therefore never turns into a stored block that is just an IV. A wrong password leaves the padding invalid, and TransformFinalBlock throws a CryptographicException. I'm noting that in the doc comment so callers know what to catch.

GetPasswordQuality returns 0 for an empty password. Otherwise the length gives a base score: 10 below 3 characters, 20 below 6, 30 below 9, 40 below 15, and 50 after that. Three checks each add 20:
- letters together with digits
- upper case together with lower case
- any symbol or punctuation character

The top total would be 110, so I cap the result with Math.Min at 100.

The code uses Aes, ICryptoTransform and Rfc2898DeriveBytes, plus Any, Take and Concat. I still need to check that the file imports System.Security.Cryptography and that System.Linq is available, either through project-level imports or a file-level Imports. A test should check these behaviours:
- Strings and byte arrays round-trip, with an explicit password and with an empty one.
- Two encryptions of the same text differ, and both decrypt correctly.
- Decrypting with the wrong password throws a CryptographicException.
- Empty and Nothing strings give String.Empty.
- GetPasswordQuality returns 0 for "", 10 for "ab", 90 for "Abcdef1!", and 100 for a long password with mixed case, digits and punctuation.